The list helpers that code calls through `NORMETOList` should now be reached as `ValneVo`. The attachment-identifier builders in the DirectMail base library still call the old name. They need to move to `ValneVo` along with the rest of the project. The identifiers they produce, including file name, document type and size, must stay exactly as they are today.

This file has two `generateFrom` builders. The first reads `FileName` and `Data` from an attachment and appends one `DirectMail_Base_MessageAttachment_Identifier`. The second can append up to two: one for the native file and one for the PDF, when `PdfFileName` is non-empty and `PdfFileBytes` is non-empty. Both append with `NORMETOList.Add`, passing `generatedObj` by ref. The same rename is going through the other callers: the DirectMail and Kno2 message classes, the frame-log readers and the MU entity code. Related enum helpers move to `MeldeVo` in the same sweep. Leaving this file on the old name would make it the odd one out.

I'm only swapping the class name on the three `Add` calls. `NORMETOArray` and `NORMETOString` stay as they are, since they aren't part of this move. `generatedObj` is passed by ref, so the list may start out null and rely on `Add` to create it; that's probably the case, though its initialisation isn't in the lines I'm changing. I still need to check that `ValneVo.Add` has the same signature and null handling as `NORMETOList.Add`, and I need to find any remaining `NORMETOList` references elsewhere. A test should pin down three cases: one identifier from the first overload with the correct size; two identifiers when both native and PDF data are present; and one identifier when the PDF bytes are empty.